The trike and Zorg raycast wheels run their logic every rendered frame but step it with the fixed physics timestep. This makes suspension, spin and ground forces depend on frame rate. Wheel behaviour should be consistent regardless of frame rate, in step with the physics simulation.

Right now WheelTrike.Update, gated on GameManager.pausing and GameManager.can_start, runs once per rendered frame. Its own summary says it is stepped by Time.fixedDeltaTime. That mismatch means that at high frame rates the wheel integrates more fixed-size steps per second than physics does, and at low frame rates fewer. Any forces it applies to the parent rigidbody are therefore scaled by frame rate. WheelZorg has the same Update/fixedDeltaTime pairing and needs the same treatment.

I could keep Update and switch to Time.deltaTime instead. But rigidbody forces belong in the physics step, and the raycasts should see the same body state the solver uses, so moving the body to FixedUpdate is the cleaner fix. The method stays public in case something calls it by name, which I should still check. Main's comment must now refer to FixedUpdate, because parent, graphic and wheelCircumference have to be set before the first physics step. The graphic's spin may look slightly less smooth at high frame rates, and that is acceptable. A test should confirm that suspension and spin behave identically at different frame rates.